The test setup code builds its SQL by pasting the configured test user name directly into the statement text. This happens in the check for an existing user and in the inserts into usr_users and usr_users_branches_departments. A user code containing an apostrophe, or other characters the SQL parser cares about, breaks the setup or changes what the statement does. The user code should be passed to the database as a value, so setup works for any user name.

Right now the seeding routine first runs ExecuteScalar with a count(*) query whose where clause is built from `'" + User + "'`. It returns early if the string form of the result is not "0". Otherwise it inserts the actor, branch and department rows with fixed literals. It then inserts the usr_users and usr_users_branches_departments rows, again splicing User into the text. The fixed literals are fine, but User is a configurable value. Concatenating it ties the statement's structure to whatever that string contains.

My plan is to use an @user placeholder and pass the name and value arrays to ExecuteNonQuery, which is the form the database wrapper appears to offer. For the existence check I probably cannot keep ExecuteScalar, because I am not sure it has a parameterised overload; I need to check that. ExecuteDataTable takes names, values and a CommandType. So I select usr_user_code and test Rows.Count > 0, which keeps the same early-return meaning as the old count comparison. The hard-coded 'BRA', 'D1', 'admin' and similar literals stay as they are, since they are constants.

The same pattern exists in another setup helper that inserts users from AisHost.User, and its AddProduct builds a batch with string.Format. Those should get the same treatment so the suite is consistent. A test should pin down that seeding succeeds when User contains an apostrophe. It should also check that calling setup twice still returns early and does not hit duplicate-key inserts.